The tests that drive the toolbar's drop-down menus (Options, Info, Language) each reach the menu by fetching a toolbar item by name and casting it to a drop-down button. One test file wraps that cast in its own private helper, and another repeats the cast inline at each use. The same lookup-and-cast is copied in several places, which makes the tests noisier than they need to be and easy to drift apart. Test authors want one shared, typed way to get a named drop-down menu from the test harness, so that menu tests read plainly and stay consistent.

Right now the harness exposes ToolStripItem(name), which returns a plain ToolStripItem from the "toolStripMenu" strip. Any test that needs a menu's DropDownItems has to cast the result to ToolStripDropDownButton. In the options and info tests there is a private static MenuItem(app, menu, index) helper that does the cast and indexes DropDownItems. The localisation-style tests do the same cast inline for the Language, Options and Info buttons. Nothing is broken; the problem is duplication and a helper stuck in one test class that others cannot reuse.

I'll put a Menu(name) method on TestApp that returns ToolStripDropDownButton by casting ToolStripItem(name). I'm not moving the existing MenuItem(app, menu, index) shape into the harness, because the other tests need the whole button: they read DropDownItems as a collection, check the item texts, and pick "French" by text rather than by index. A helper that returns the button covers both uses. Indexing with DropDownItems[i] at the call site is short enough and keeps the index visible where it matters. With that in place, the private MenuItem helper goes away and every call site uses app.Menu(...). DropDownItems[...] instead.

The cast behaves as before. If a name is missing or is not a drop-down button, the test still fails, just as it does now, because the lookup is unchanged. One detail is the check-for-update test, which holds the item in a variable, check, and passes check.PerformClick to TestApp.AnswerMessage. Only how that item is obtained changes.

There is no behaviour change in production code, so no new test is needed. The existing tests must pass unchanged in meaning. The start-with-Windows toggle still checks the options row, the registry Run value and the menu image. The web-site item still opens the browser. The update check still reports the new version. The language menu still lists English and French and switches labels to French. I should also grep the test project for any remaining "(ToolStripDropDownButton)app.ToolStripItem" casts and switch them to Menu too.